Two test classes each build the same full-circle "Ring" alignment with identical inline setup: clockwise from the origin around (0, -10), reference station 1000. The copies can drift apart, and the next test that needs a ring would add a third. The ring should be defined once, where every test class can use it, so that all the full-circle tests describe the same shape.

Today the legacy-task test `AFullCircleAlignmentGoesToTheLegacyTaskAsThreeArcsAroundItsOwnCentreFromItsOwnStartStation` builds its ring inline. It creates an alignment through `Alignment.Create` with "Standard" styles, opens it for write in a transaction, sets `ReferencePointStation` to 1000 and calls `AddFixedCurve` from the origin with radius 10, clockwise. The send test `AFullCircleAlignmentIsSentAsThreeArcsAroundItsOwnCentreTurningItsOwnWay` in the other class does exactly the same. Both test classes appear to share a base class, which already has helpers that create entities in a transaction and return their `ObjectId`. I'll move the ring into a protected `AddRing` helper there and have both tests call it.

A static utility class would also work. Putting the helper in the base class instead gives it direct access to `Document`, as the existing helpers have. The comment "its start is due north of its centre" goes into the helper's summary, so the geometry stays documented in one place.

The base class then needs the imports for `Point3d`, `CivilApplication` and the `Alignment` alias. This file no longer needs its own `Alignment` alias, and its remaining uses of `ObjectId` and `OpenMode` are worth checking. Both tests should keep asserting what they assert now, so any difference between them would point to a change in the ring's shape.